When attachments are only being refreshed and no file is written, a cached attachment is still handed a fresh random file path. Its stored location therefore moves to a file that was never created, and the content written earlier can no longer be found. A metadata-only refresh should leave an existing attachment's path alone. A path should change only when the content is actually written out again.

Today each pass builds guidPathFileName from Guid.NewGuid() plus the extension under FolderLocations.OutlookDataFolder(). It then assigns that value to attachItem.GuidPathFileName every time. When getCall is true, the later block that reads attachment.Data and writes to disk is skipped. A cached item ends up pointing at a new name with nothing behind it. The file it already wrote is orphaned, and anything that opens GuidPathFileName probably misses it.

I want the assignment to be conditional. It happens when we are about to write (!getCall), or when the item has no path yet. That second case matters for a brand-new item reached by a get call: it still needs some path, even if that file doesn't exist yet. Generating the GUID every time is cheap, so I keep that as is and only gate the assignment. The other code path that sets GuidPathFileName for occurrences has the same pattern and needs the same guard. I'll also update the comments to match.

A test should do two things. First, run a write pass and then a get pass, and check that the path is unchanged. Second, check that a get pass on a new item sets a non-empty path, and that a write pass on a cached item replaces the path.